In BoosterButton, the code that opens the purchase popup for a booster spell passes its tutorial flags through locals named `isRateDialog` and `dontAddArrow`. Those names do not match the parameters they feed, which is misleading. The locals should be named for what they mean, with no change in behavior.

In the else branch, the current code copies `isTutorialStep` into two locals, `isRateDialog` and `dontAddArrow`. It then passes them to `BuySpellPopup.ShowPopup` as `addArrow` and `closeEnabled`. Neither name fits. This is no rate dialog, and `dontAddArrow` says the opposite of what it does, since it goes to `closeEnabled` and has nothing to do with arrows. A reader could easily think the arrow is suppressed during the tutorial, when `addArrow` is in fact true exactly when `isTutorialStep` is. I'll name the locals `addArrow` and `closeEnabled` so each one reads like the parameter it feeds.

I could inline `isTutorialStep` straight into both arguments. Named locals make it clearer that the two flags are separate choices that happen to share a value today. The values and the call itself stay the same, including `spellAlreadyInPopup: true` and `ignoreLockedStatus: false`, so tests need no change. The same cleanup of unclear names fits the other places I'm touching.